The disk identifier accessor on the disk objects used by the EC2 VM backup job has a vague name. Next to the plan's `DiskId` and other identifiers, it is easy to misread what it returns. The disk type is getting a clearer, more specific name for this accessor, and every caller, including this job, should use it. Backup behaviour, volume matching and log output must stay exactly as they are.

In the EC2 backup job, the disk objects' `GetId()` is called in three places. The first matches plan volumes to local disks: `scsiDiskInfo` is searched for the entry whose id equals `volume.DiskId.GetValueOrDefault()`, after first checking that `DiskId` is not null. The second is the debug log and the status description written before each shadow copy is created. The third is the "Generate MFT File on {0}" message. Because the accessor on the disk type is being renamed to say it returns the disk id, these call sites must move to the new name or the project will not build. Nothing should change at runtime. The comparison, the null guard, and the silent dropping of volumes with no id or with an unmatched id all stay the same, as do the message formats.

I could keep `GetId()` as a forwarding alias and leave this file alone. That would leave two names for one value, and the ambiguity would never go away, so I would rather update the callers directly. Other callers of the old name elsewhere in the project probably need the same update, and the compiler will point them out. A test should confirm that plan volumes still resolve to the same local disks by id, including when `DiskId` is null or unmatched. It should also confirm that the shadow-copy and MFT status text still contain the disk id.